A Props object used for more than one molecule gives wrong answers. After its first call it skips the molecule analysis and keeps the old result, so a second molecule, or an empty one, does not get its own properties line. Each call should describe only the molecule now loaded, and an empty molecule should give "Failed".

In MyProperties, the empty-molecule case returns the field `result`. The comment says that field is "Failed" unless an earlier call changed it. FENVAVIKFinished is set to 1 once the small-molecule path has run, and nothing clears it again. On a reused instance, start_ana is therefore skipped and fff stays 0, which passes the 0..9 checks, so later work runs on analysis data that was never built for the current molecule. The fix is to reset state at the top of each call: set `result` to "Failed" and FENVAVIKFinished to 0 before anything else. I prefer this to making callers build a new Props each time, because the method is meant to read whatever molecule sits in MB.MM, and it should not carry anything over from before. I update the comments to match.

The test should use one Props instance for three calls. First it loads benzene and then ethanol through GetProps. Then it clears MB.MM and loads benzene with start_ana_Smiles. Then it sets natomsNN to 0. Each result should match a fresh GetProps string, and the empty molecule should give "Failed".